The workers listing in the payroll listings service still reads values such as the worker's full name, company code, name and tax id, the centre's address and representative, and the settlement, IRPF, email and part-time data as if they sat flat on the worker or contract. They no longer live there, so the listing is broken. It needs to build the same rows from where the data lives now: the company, the centre's addresses and representatives, the leave data and the IRPF data. Every listing built on these rows depends on it.

The projection over workers builds an anonymous row per worker, with a nested collection per ficha. It reads NombreTrabajador, IdEmpresaLaboral, IdEmpresa, CodigoEmpresa, NombreEmpresa, CifEmpresa, PoblacionCentro, Email and TrabajadorNoResidente straight off the worker. It reads Domicilio and Representante off the centre, and CalcularFiniquitoDeFechaBaja, ComparacionConSalariosTotalesDelEjercicioAnterior, ClavePercepcionIRPF and TiempoParcial off DatosContrato. The domain has probably moved these into related objects, the way Sueldo now exposes FechaInicio and reaches its centre through the ficha. So these reads either no longer compile or point at nothing.

I keep the row's property names unchanged and only change where each value comes from. That way the code downstream that reads IdEmpresa, CodigoEmpresa, DomicilioCentro and the rest needs no change. The name becomes Nombre, Apellido and SegundoApellido joined with spaces. The company fields come from t.Empresa, the EmpresaLaboral, for its Id, and from t.Empresa.Empresa for Id, Codigo, NombreEmpresa and NifCif. The centre now holds collections, so I need a rule to pick one. DomicilioCentro takes the address whose DomicilioSocial.Id is "SOC", and RepresentanteCentro takes the first representative with FirmaIrpf. CalcularFiniquitoDeFechaBaja moves under DatosContrato.DatosBaja, and the salary comparison flag now sits on the ficha itself. The IRPF key and the non-resident flag come from DatosIrpf, the email from the ficha's identification address, and the part-time flag from ContratoTiempoParcial.

The optional paths need guards. PoblacionCentro checks DomicilioFiscal and its Poblacion for null and falls back to string.Empty. ClavePercepcionIRPF becomes null and TrabajadorNoResidente becomes false when a ficha has no DatosIrpf. PoblacionCentro now comes from the company's fiscal address, not from the centre, which is a change in meaning that probably needs a check against what the reports expect. The Email path has no null check on Domicilio, while PoblacionTrabajador just above does check it. Whether that can fail depends on whether the query runs in the provider or in memory, and I should confirm that. If SegundoApellido is empty, the joined name keeps a trailing space.

Other parts of ListadoService are being moved to the new model too, such as the Sueldo and Nomina filters and the new GetTrabajadores and GetEmpresasCentros overloads. This projection has to agree with them. I should also check that the "SOC" code and the FirmaIrpf flag are the right markers for the centre's main address and its signing representative. Everything that reads these rows probably keeps working, as long as the types of DomicilioCentro and RepresentanteCentro match what the consumers expect.

A test should build a worker with a company, an EmpresaLaboral and a ficha, and check each projected field. The centre should have several addresses, of which only one is "SOC", and several representatives, of which only one has FirmaIrpf, so the test shows the right one is picked. A second ficha without DatosIrpf should give a null key and false for non-resident. A company without a fiscal address, or with one that has no Poblacion, should give an empty PoblacionCentro. A worker without a second surname should show the exact joined name.